The generated serializers for the combat messages cast values to long that are already long. This happens for the revenge battle id and for the battle id in MsgCombatInitRsp, both before the value goes into a local and again when it is handed to WriteInt64. Sibling serializers do the same with their alliance ids and long lists. The casts change nothing, but they make readers wonder whether a narrowing or sign conversion is meant. The wanted outcome is cleaner code with the same wire bytes as today.

Today the write path for revengeBattleId reads message.@revengeBattleId into a long local with an explicit (long) cast, then casts that local to long again when it calls ProtoWriter.WriteInt64. The unconditional battleId write in MsgCombatInitRsp has the same pattern. Both locals are declared as long, and they feed WriteInt64. The member types probably are long too; I'll confirm that before dropping the casts, because if either member turned out to be int or ulong, the cast would be doing real work. With an int member the assignment to long would still compile without the cast. With a ulong member it would not.

I'm removing the casts, not rewriting the blocks. The surrounding comments describe wire behaviour: plain varint, not zigzag, and a negative id taking ten bytes. That behaviour comes from WriteInt64 and the WireType.Variant header, and neither changes. The field numbers, the specified-flag check on revengeBattleId, and the always-written battleId all stay the same. The same cleanup belongs in the other files: the alliance withdraw request and response writers and readers, and the two List<long> enumerator loops. The casts there are on values that are already long, so I'll handle them all together to keep the generated style consistent.

For edge cases, the zero, negative and large-id encodings must match the current output byte for byte. A test should serialize MsgCombatInitRsp with battleId zero and expect 08 00. It should also serialize a negative revengeBattleId and a negative battleId and expect each to take ten varint bytes after its header. A round trip through the readers should return the same values.